`euler_rotate` in EULSUB currently does nothing when it is called. Callers expect it to remember a pole and angle with one call (logisk = 1) and then turn points about that pole with later calls (logisk = 2). Until it does, those callers get their points back unturned. It should behave this way, and turn points the same way `rotate` does.

The body of `euler_rotate` is empty, so every call leaves X and Y unchanged. The calling convention is two-phase. With logisk = 1 the pole is taken from the shared LAT, LO and V9 values. With logisk = 2 the point X (latitude), Y (longitude) is turned in place. d and JJ carry nothing. I'll store the pole in three private module fields on the first call and pass them to `RotationModule.rotate` on the second. Keeping the pole separately matters because callers may change LAT/LO/V9 between the two calls. I won't reread the globals on every point.

Any other logisk value does nothing. X and Y are Objects, passed ByRef into a Double ByRef parameter, so VB's copy-back writes the result into them. A test should set the pole, overwrite LAT after the first call, then check that the second call matches calling `rotate` directly with the stored pole.